The local variables in the seat-information and fare-discount models use inconsistent, unhelpful names. Some are PascalCase like fields (AllowFlag, PriorityFlag, IdWaku), some say nothing about their content (list2), and some use romanized words that do not match what they hold (itaku, phsectionItaku for the first HC-train section). Related models in the same area have the same problem. A reader has to trace each variable to learn what it means. Locals should have lower camelCase names that describe their content, and the screen must behave exactly as it does now.

In this model, the discount query is ordered by Hyoujijun and then by descending Waribikiritsugaku, and the result is stored in a local called list2 before it goes to GetVacancySeatInfomationNonLatch. Further down, a boolean AllowFlag starts true. It becomes false in the ticketless advance reservation mode, and also when PriorityFlag, taken from the first payment's PriyoFlg, is "2" or "3". When the flag stays true, IsShowOufukuKubun is set. For one-way trips, the outbound result goes into itaku, and its first section with StrainIsHcTrain "1" goes into phsectionItaku, which feeds the transport-disruption check. In the favourite-seat loop, the matching slot is held in IdWaku, and its vacancy status decides whether message "018153" is shown.

The logic is fine. The problem is the names. AllowFlag does not say what it allows. It only ever controls whether the round-trip selector is shown, so showOufukuKubun says exactly that. PriorityFlag and AllowFlag use PascalCase, which looks like a property and breaks the local naming convention. itaku suggests something other than the outbound search result, so obRslt matches DtaOBRslt.Obrslt, where it comes from. phsectionItaku is really the HC-train section, so hcSection fits. list2 becomes sortedRows because its only property is that it has been sorted. IdWaku becomes favoriteWaku because it is the slot chosen from favoritData.

I will keep this to renaming locals. The code suggests other work: DtaNadtil is fetched from localDataStore three times in one expression, and the ticketless mode check compares opMode with the same value twice. Refactoring those would change the shape or logic of the method, and any change to the condition belongs in its own reviewed change that says plainly what behaviour changes. Mixing that into a naming pass would make both harder to review. Lambda parameters such as ret, x and waku are clear enough in context, so I leave them alone.

The main risk in a rename is a clash or a capture mistake. Before settling on sortedRows, showOufukuKubun, priorityFlag, obRslt, hcSection and favoriteWaku, I need to confirm that none of them already exists in the enclosing scope or as a field used unqualified in these methods. I also need to confirm that every use is updated, including the assignment of YusoStatus from hcSection inside the disruption branch. The compiler will catch any use I miss. The existing comments explain the behaviour and still read correctly with the new names.

The sibling models in the same area need the same treatment so the folder stays consistent. SectionInfolist becomes sectionInfoList, and reserveRonFlag becomes hasTicketQr because it is set when any reservation has KippuQr true. section_ISHC becomes isSection. The view model's local DtaPHCond, which shares its name with its type, becomes dtaPHCond. The setAssetInfo lookup is renamed to reservedRosenArea. The redundant setEntityPage alias goes away, which means its later uses in that method must now refer to reservedRosenArea directly, and I need to check each one. Other files with similar names probably deserve the same pass.

Since nothing should change at runtime, tests should confirm that the behaviour stays put rather than cover anything new. Useful cases are the ordering of rows with equal Hyoujijun by descending discount, IsShowOufukuKubun staying unset when the priority flag is "2" or "3", the disruption status being copied from the first HC section for one-way trips, and the "018153" message appearing when a favourite slot is not vacant. If these pass both before and after, the rename is safe.